Uninstalling bPDF's Windows integration leaves bPDF listed under .pdf's OpenWithProgids for the current user, so "Open with" keeps offering a program that is gone. Removal should clear that entry and leave the other programs listed there untouched.

Remove deletes the Software\Classes\<ProgId> tree, the Applications\bPDF.exe tree, and Software\bPDF. It also trims a value from RegisteredApplications. Apply probably registers bPDF under .pdf\OpenWithProgids as well, and Remove never touches that. I can't delete that key the way I delete the trees, because it is shared and lists other programs' ProgIds. So the only right move is to open the key writable and delete our one value named by ProgId. This follows the pattern already used for RegisteredApplications. The key may not exist, which the null-conditional call covers. The value may already be gone, which throwOnMissingValue: false covers, so repeated Remove calls stay harmless.

The existing test runs Remove twice after Apply and should also check that "bPDF.pdf" is missing from the OpenWithProgids value names. Mono rejects the None-kind value Apply writes, so the test has to write an empty string value there itself before removing.